The combine screen decides whether its Combine, Rebuild and Inherit tabs are unlocked by passing bare integers (7, 8, 9) to the GUI switch checks and level lookups. Nobody reading the code can tell which feature each number stands for without cross-referencing the switch table. It is also easy to mistype one, and nothing flags the error. The same magic numbers are scattered across the main menu, advice panel, copy, battle and other screens. I want every switch check on this screen to name the feature it gates, matching the rest of the UI, with no change in which tabs open or what level message players see.

In GUICombine, Start picks the initial tab. It opens Combine when switch 7 is on. Otherwise it opens Rebuild when switch 8 is on. CheckGUISwitch wires each of the three tab buttons. If its switch (7, 8 or 9) is on, the button goes to ToCombine, ToRebuild or ToInherit. If not, it goes to PopNotOpenMsg, with GetNeedLevel of the same number as the click argument. The logic is fine. The problem is that the integers are opaque, and each one appears twice per button, once for the check and once for the level lookup. Those two can drift apart without anyone noticing.

The other screens are moving to named constants on GDGUISwitch: UI_Hero, UI_Combine, UI_Army and so on. I'll use the same convention here: UI_Combine_Combine for 7, UI_Combine_Rebuild for 8 and UI_Combine_Inherit for 9. I'm not adding a local enum or private constants in this class. Shared names on GDGUISwitch keep one source of truth alongside the data class that owns the switch table. GUIMain and GUIAdvice already gate the parent entry point on UI_Combine, which fits the sub-tab names. The constants have to keep exactly the values 7, 8 and 9, and they must be usable where CheckSwitch and GetNeedLevel currently take integers. I still need to check the parameter types there.

Behaviour should not change at all, including the fallthrough case in Start where neither Combine nor Rebuild is open and no tab is chosen. That case stays as it is. A test should pin down each combination of the three switch states. It should confirm which tab Start opens, which handler each button gets, and that the locked-button argument equals the level returned for the matching switch.